Printed receipts come out wrong in two ways. When a receipt has only one line, the amount shown is the amount due rather than what was actually paid (the charge plus its late fee). The late-fee note in the summary also does not reflect that line's own late fee. Separately, if a customer name, room number or summary text contains characters such as &, < or >, the XML built for printing is malformed and the receipt fails to render. Single-line receipts should show the correct paid amount and late fee, and such text should print as written.

In the single-line case (RowsCSID == 1) the code builds one row of newDT directly, because there is no neighbouring row to merge with. It sets dr["je"] from DueAmount and appends the late-fee note from SumLateFeeAmount. For a single line, the printed amount should be the charge plus its late fee, which is probably what PaidAmount holds. The late fee in the summary should be the line's own LateFeeAmount. SumLateFeeAmount is probably an accumulator meant for the multi-row merging path, so using it here can carry a stale or wrong total. I'll switch both to the per-row values and update the comment above the branch so it no longer says DueAmount. The multi-row path I leave alone. I should still check that PaidAmount is assigned before this branch for every single-line receipt.

The print payload is built by string concatenation into commandString. The <yqr>, <fwbh> and zyN elements take CustName, RoomSign and the zy column verbatim, so any &, < or > in them produces invalid XML. The smallest fix is to wrap those three values in System.Security.SecurityElement.Escape. That escapes exactly the five XML-special characters and needs no new dependency. Rewriting the builder around XmlWriter would be cleaner, but it is a larger change to a long concatenation chain. The numeric fields (year/month/day, the digit slots) can't contain such characters, so they stay as they are. The zy text now includes the late-fee note and any free text, so escaping it matters most.

Tests: a single-line receipt with a nonzero late fee should show je equal to PaidAmount and a zy note with that line's LateFeeAmount. A customer name like "A&B <Ltd>" should yield well-formed XML that parses back to the original string.